The demo dialog for the device has no way to get recordings off the device. Users can convert configurations and run other jobs from the button page, but to retrieve the recordings stored on a device they need separate tooling. Wanted: a button on the demo dialog's button page that reads the device's recording directory, asks the user for a destination folder, and saves every recording there as a file with the "herf4" extension. This makes collecting field recordings straightforward from the same dialog.

Today the button page is assembled by a chain of InsertButton calls, each followed by AddClickEvent and SetWidthGroup("ButtonWidthGroup"), with the converter button the last one visible here. Device work runs through Schedule with a job object and a ProgressSequenceEnum, and the completion handler switches on the type of CurrentJob. For example, the receive-CRC job shows a message box with the formatted CRC. Nothing in the dialog reads recordings. The need is a two-stage operation. First the device's recording directory has to be fetched. Only once it is known can the user pick where to put the files and the actual transfer be scheduled.

I add a recordings button in the same style as the others, using a new text resource, and give it the shared width group so the layout stays consistent. Its click handler only schedules a ReceiveRecordingDirectoryJobClass. The rest goes into a new branch of the existing completion chain. When that directory job completes, I read the current directory as a starting point and prompt for a folder with StandardWindows.PromptForFolder. If the user cancels, the folder is empty and nothing else happens. Otherwise I build a SaveToFileManagerClass from device.RecordingDirectoryEntries, set the destination folder and the "herf4" extension, call UpdateNewFileNames, and schedule ReceiveRecordingsFromDirectoryJobClass. Chaining through the completion handler follows the CRC example and avoids blocking the UI while the directory is read.

Other files also have to change: the new Texts entries for the button caption and the folder prompt, the two job classes, and the save manager. I should check that the completion handler runs only on success, and whether an empty directory should skip the prompt. Tests should pin down three things: a cancelled prompt schedules nothing, the file names get the right extension, and one transfer job is scheduled covering every directory entry.